For the toddler dress (screen 14), picking the Gathered skirt together with the Yoked style draws the lower skirt (layer 108) as a sliver at the origin. It should hang below the front and back yokes (layers 131 and 132) and grow when the Skirt Length grows. It should also carry its seam allowance, as the other toddler skirts already do. At the moment the pattern for this combination cannot be used, and a change to Skirt Length gives no real change to the lower skirt.

For garment type 14, the drop-skirt point setup has no case for the Yoked style. GetDropSkirtCfWaistPt starts CfWaistPt at (0, 0), and its doc comment says any type not matched is left there. The side waist and side hip points are set in a Select keyed on type, and type 14 has no branch there either. Because of this, the yoked toddler lower skirt is built from the origin and collapses to a sliver. Type 8 and type 18 already handle the yoke by placing these points at FinLength minus LYokeDepth. The toddler yoke, though, is drawn by ToddlerSkirtYokeFront down from SkirtFinLength. So for type 14 the right anchor is probably SkirtFinLength minus LYokeDepth, not FinLength. Reusing the 8/18 branch would hang the skirt from the bodice length, not from the yoke.

I plan to add a Case 14 to both routines, limited to udtStyleText.LStyle = "Yoked". FSideWaist and FSideHip go to X = -FHip, and their Y, like CfWaistPt.Y, goes to SkirtFinLength - LYokeDepth. Keeping the branch limited to Yoked leaves the other toddler skirts as they are. I still need to check whether type 14 is matched earlier in the first Select of GetDropSkirtCfWaistPt. I also need to update that doc comment to say the second Select now wins for 14 (Yoked) as well. I should also confirm that the seam allowance for 108 follows once the geometry is no longer degenerate.

For the test, I'll extend ToddlerSkirtTakesItsLengthAndLayers so it takes a comma-separated list of options plus an optional expected-layers string, defaulting to "108,112". The new case is "optSkirt3,optSkirtYoke1" with layers "108,131,132". It must check that those layers are drawn and have seam allowance, and that going from a Skirt Length of 14 to 18 makes layer 108 at least 4 taller.